The updater class carries a few leftover redundancies that make it harder to read than it needs to be. The launch directory is built through a path-combine call that has only one argument. The fetched version string passes through a throwaway local. The archive extraction loop copies the entry path into a second variable. Tidy these up so the code reads plainly, with no change in behaviour.

The class builds `launch_path` by calling `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory` alone. Combining a single path gives back that same string, so the wrapper does nothing. I assign the base directory directly. In the method that downloads the launch version, the response body is read into a local `s`, then copied into `launch_version`, which is returned. I await `ReadAsStringAsync` straight into the field. The field still gets set and the same value still comes back. In the extraction loop, `entryPath` is copied into `path`, which is then used for `Path.GetDirectoryName` and for `entry.WriteToFile`. I use `entryPath` in both places and drop the alias.

None of this should change how the program behaves. The same directory is still created when it is missing. Extraction still passes `ExtractFullPath` and `Overwrite` set to true. The catch block and `EnsureSuccessStatusCode` are untouched. Nothing outside these spots refers to the removed locals, since they were scoped to the blocks being edited. A test could check that `launch_path` equals the base directory, and that extracting a nested archive entry still writes it to the same location as before.